The XML configuration helper in CytaRa.Class uses local names that say nothing about what they hold: a loop variable called info2, a child element called element2, and a sequence called enumerable. Anyone working on the update-config read and write code has to trace each one back to learn what it is, and that makes small changes riskier than they should be. I want these locals to have descriptive names, in line with the same cleanup in the neighbouring update and download code. Nothing the helper reads, writes or returns should change.

The helper does three things. It loops over a collection of UpdateInfo objects, setting each one's values on an "AutoConfig" element so that only the last entry's values remain, and saves it to a path. It reads an element's children into a dictionary keyed by child name. And it builds a single UpdateInfo by pulling each named child's value out of the element's children. The logic works, but the locals are named info2, element2 and enumerable. These names describe the type or a counter suffix, not the role, and it is unclear why they were chosen. The same pattern shows up in the nearby update code, with str, str3, address, num and flag, and those are being renamed at the same time. This file should match.

I am renaming only, with no restructuring. In the write method, the foreach variable over info becomes item, since it is one entry of the collection. In the dictionary reader, the result of element.Elements() becomes elements and the loop variable becomes child, because each one is a child of element. In the UpdateInfo builder, enumerable also becomes elements, so the two readers use the same word for the same thing. I am leaving the lambda parameters p and x in the Where/Select chains alone. They are short-lived and conventional in LINQ, and renaming them would add noise without making anything clearer. I also considered a larger rewrite of the builder, for example a single lookup instead of ten Where/First chains. That would change behaviour when an element is missing or duplicated, and it does not belong in a pure naming pass.

The main hazard with renames is name capture. The methods already have a local called element, so the new sequence must be elements (plural), never element. I need to confirm that item, child and elements are not already declared in those methods or used as fields that the lambdas could bind to. Inside the builder, the lambdas only refer to p and x, so renaming the captured sequence does not affect them. In the write method, every one of the ten SetElementValue calls has to switch to item. If one still referred to info2, the code would not compile, which at least makes any miss obvious.

The string keys passed to SetElementValue and compared against p.Name stay exactly as they are: "Version", "UpdateContent", "DownLoadUrl" and the rest. They define the on-disk format, and the downloaded VersionConfig.xml probably depends on those exact spellings, so I am not touching them, including the mixed casing in "DownLoadUrl". The return null branches, the dictionary.Add call and element.Save(path) also stay as they are.

Nothing outside this file needs to change, because all the renamed identifiers are method locals and no signature changes. The companion renames in the download/unzip helper and the window code are independent and follow the same idea, naming things by role: zipFile, percent, file, directory, isDownloaded. Keeping the vocabulary consistent across these files is the point of doing them together.

Since behaviour is unchanged, tests only need to guard that. A round trip should write an UpdateInfo through the writer, then read it back with both the dictionary reader and the UpdateInfo builder, and check that every one of the ten fields matches. Reading a file with the expected child elements should give the same dictionary keys and values as before. If such tests already exist, they should pass unmodified. A successful build is the other check that nothing was missed.